The HRM screens look up display text through several overlapping calls that do the same job: a plain resource string lookup, a separate "label" lookup, and two different message lookups (a standard-text variant and a plain one). Which one a form uses depends on who wrote it. The training import screen, the timekeeping screens and the payroll import screen all mix them. I want each form to use one resource-text lookup and one message lookup, so behaviour is consistent and new screens have an obvious call to follow. What users see should not change.

Today the training form with the Excel import and employee grant checkbox gets its text in two ways. Captions, titles and some error texts come from `GARRERIAMain.ResourceManager.GetString(key, second)`. The second argument is a category: "GARRERIAMessage" for the column-not-editable, wait-caption and popup-value messages, "GARRERIALabel" for the `chkGrant` check and uncheck labels, and `Localization.Label` for the open-dialog title. The import outcome texts (Open_Excel_Error, Not_Choose_File_Excel, Import_Excel_Sucess, Import_Excel_Error) come from `MsgManager.GetMessageStandardText`. The other forms use yet more calls: `MsgManager.GetMessage` and `ResourceManager.Label`.

There is no single bug here. The problem is that four entry points exist for two jobs, and every caller has to know which one fits. I am moving every call site in these forms to one resource call, `GetLocalizedText`, and one message call, `Localize`. Keys and arguments stay as they are, so the same resource entries are used and each dialog, label and error box should show the same text. I am not rewriting the surrounding logic. The `AllowEditFocusdColumn` guard, the `File.Exists` check, the `WaitDialog` hide and dispose before each message, and the `Select_Change` calls with `VALUE_ONE` / `VALUE_MINES_ONE` keep their current control flow.

I considered leaving the old names as the public surface and only tidying their bodies. I decided against it because the callers are the inconsistent part. As long as `GetString`, `Label`, `GetMessage` and `GetMessageStandardText` are all in use, new code will keep picking at random. One name per role, used everywhere, fixes that. The old members may need to stay as thin forwards until every form is converted. Several more files are part of this sweep, and I still need to check that nothing else calls the old names before deciding whether to remove them.

The tricky edge case is the resource call's second argument. In this form it is a category string such as "GARRERIAMessage" or "GARRERIALabel". In the timekeeping screens it is clearly fallback display text, for example "Chọn file excel" or "Dữ liệu đã thay đổi. Bạn có muốn lưu lại không?". In the payroll screen, `Label` was passed an English default such as "Open Excel" or "Loading...". Folding all of these into one call means `GetLocalizedText` must handle both meanings the same way the old methods did. I need to read the old `GetString` and `Label` implementations and confirm how each treated that parameter, both for a missing key and for a present one. Otherwise a missing key could start showing "GARRERIAMessage" as the text, or a category could be lost. The same applies on the message side: `GetMessageStandardText` and `GetMessage` may differ in how they handle an unknown code such as "846", and `Localize` has to cover whichever behaviour callers depend on.

The concatenated literals ("Row import successfull!" and "Not value Excel! - Choose another file Excel!") stay as they are. They bypass localization entirely, which is a separate concern from this rename.

For tests, the thing to lock down is that output stays the same. For a known key in each category (a "GARRERIAMessage" entry, a "GARRERIALabel" entry such as `chkGrant` plus "_Check", and a `Localization.Label` entry), the new resource call should return the same string the old one did. For a missing key, the result should match the old behaviour whether the second argument was a category or default text. On the message side, the standard-text and plain message keys used here should resolve to the same text through `Localize` as before. A quick manual pass over the import flow would confirm nothing changed on screen: no file chosen, a missing file, a successful import and a failed import, plus toggling the grant checkbox.